Exchanging an OAuth authorization code for a token fails against providers that check the client secret. This happens with both Basic header and form-body client authentication. The project stores the secret encrypted, and the code-exchange dialog sends that stored value as is. The token request should carry the real secret. Separately, the dialog's OK and Cancel buttons have no fixed size, and they should get a consistent one.

Right now the token request builds its credentials straight from oauth.AuthorizationClientSecret. When AuthorizationClientAuthenticationMethod is 0, it escapes that value into the Basic header. Otherwise it posts it as client_secret in the body. The project keeps that property encrypted, so the provider receives ciphertext and rejects the exchange. I'll decrypt the secret once with EncryptionUtils.Decrypt, before the branch, and use the result in both paths. That keeps the two methods consistent, and they can't drift apart later. An empty or null secret must not go through Decrypt, because it likely can't handle that input. So I guard with string.IsNullOrEmpty and fall back to string.Empty. That keeps the old behaviour for public clients without a secret. The client ID stays as it is; I'm treating only the secret as encrypted here.

In the same form's layout code I'll set okButton and cancelButton to 87 by 29 so they line up with the other dialogs. It's worth checking whether other places read the stored secret or password raw. The execution credentials in the main window look like the same pattern, and they need the matching decrypt and encrypt. A test should check that the Basic header decodes to the plain secret. It should also check that the body carries client_secret in plain text, and that an empty secret yields an empty value without any decrypt call.